The order collections in DirOrdDataManager are exposed as ParentValroVanSync and ChildValroVanSync. The name "ValroVan" is unclear and says nothing about their contents. Rename them so readers can see they hold parent and child orders, and update every caller to match.

DirOrdDataManager keeps four CompositeDataSync collections. The parent and child order syncs, with their backing fields, use the unclear "ValroVan" name. The other two are ChildOrderOrVoDataSync and ExecutionDataSync. The child order sync and both other syncs are built on the parent sync's SyncRoot, and OrderSyncRoot returns that root. The rename has to keep this wiring exactly as it is and must not touch any locking.

I rename the fields and properties to ParentOrderSync and ChildOrderSync, then update each call site to match. That includes this parent-order sum, which falls back to scanning every child order when no IUiOrderParent exists, plus the grid, filter and robot-control users. It also covers comments that mention the "valrovan" lock and possibly the DebugLock name string. I am doing a plain rename and adding no alias, because the property is public and any leftover reference should fail to compile rather than linger. Other projects may reference these properties too, so I still need to search the whole solution. Success means a clean build with unchanged behaviour.